The IEC 62056-21 message classes take their control-character values (acknowledge, carriage return, line feed, start of heading, repeat request, end of text and so on) from the shared Ralvenor.Std library's FormatChars enum, cast to byte at every use. The protocol library should define these characters itself, under the names the standard uses, so it no longer depends on that general-purpose package. The "no protocol mode known yet" state should also read as automatic detection. Every message must still encode and decode exactly the same bytes as today.

In this message, Decode reads the reply byte by byte through context.GetNextByte. It expects FormatChars.Acknowledge first, then V, which it checks with Utilities.CheckProtocolControlCharV, then Z, then Y, then CarrReturn and LineFeed. A wrong first byte returns Errors.UnexpectedByte, with the expected and actual byte in the message. A missing CR or LF returns Errors.CharacterMissing. Encode builds a six-byte array: acknowledge, V, Z, Y, CR, LF. Every control byte is written as (byte)FormatChars.X, and the file pulls in Ralvenor.Std only for that.

The reason for the change is that dependency. The protocol's framing bytes belong to the protocol, so I want a type in Ralvenor.Comms.IEC62056P21.Protocol that exposes them as bytes named ACK, CR, LF, SOH, NAK, STX, ETX and EOT. I could keep a local enum with the old names, but every use would still need a cast. Because the new members are already bytes, ret[0] = Characters.ACK compiles without a cast, and comparing them with the int returned by GetNextByte works unchanged. The String.Format argument for ProtocolError_UnexpectedByte stays a byte, so the error text comes out as before. Swapping the using directive is enough; nothing else in this file refers to Ralvenor.Std.

The protocol-mode check gets the same treatment. Decode sets ProtocolMode from the Z character through Utilities.GetProtocolMode only while the mode is still unset, so the Z check that follows always has a mode to test against. That sentinel becomes ProtocolModes.Auto in place of None. I still need to confirm that the constructors, especially the progress-only one, start in that value. If they start in some other value, the mode is never taken from Z. The comment in Encode about the Z setter skipping its check when no mode is set depends on the same sentinel.

The other message classes need the same rewrite, and so do DataLine, ADataMessage and the data-block reader. Each mapping has to keep the old value. Acknowledge maps to ACK, SendAgain to NAK, StartOfHeading to SOH, EndOfText to ETX and StartOfText to STX. Break is the one that worries me: in the data-block and DataLine checks it becomes SOH. Before that goes in, I need to look at what FormatChars.Break held, because a different value would change which bytes end a readout. Any other code still using FormatChars for this protocol needs a look too.

For tests, I would pin down that Encode produces acknowledge, V, Z, Y, CR, LF in that order and appends them to the raw data. Decode should accept that frame and pick up the mode from Z when the mode is Auto. It should return UnexpectedByte when the first byte is not ACK, and CharacterMissing when CR or LF is wrong. A round-trip test for the data-line and data-block paths would catch a wrong Break mapping.